When the app runs under Mono, for example in the test suite that drives the register form, the documents grid ignores its column styles and has no current row until it is shown. Selecting, editing and deleting documents from the register therefore misbehave. The grid should show its configured columns and track a current row under Mono as it does on the device.

The form builds dgtsDoc with its column styles, including dgcsDocSumma with its width taken from the user's saved grid options. It then adds the style to gridDocuments.TableStyles without setting a MappingName. On the device the table style probably binds anyway. Under Mono the BindingSource names its list after the item type, so a table style with no matching name is never picked up. I'll set the MappingName to the name of the SqlServerCe RowView type, the same fix the customer form needs for dgtsCustomer.

The second problem is that Mono's DataGrid sets no current cell until its window exists. Code that reads the current row before the form is shown, such as the tests' Select or the miEdit and miDelete handlers, would see nothing. Touching gridDocuments.Handle in the constructor, after readOnly is set and before UpdateContextMenu and UpdateForm, forces the window into being. This is cheaper than showing the form, and I'd rather do it here than patch every caller.

A test should select a payment by id in the register, then edit, copy and delete it, and check the Cash rows and the customer's saldo.